In Snake, the points per food and the point where the level wraps and speed rises are tied to the board width. They should follow the documented rules: 10 extra points per speed and level step above 1, with wrapping at level 10 and speed capped at 10.

Right now the food-eaten path adds scoreEateFood plus (speed - 1) and (level - 1) multiplied by gridWidth. The level-up path resets the level when SaveManager.level equals gridWidth and only bumps speed while it is below gridWidth. The comments describe a step of 10 and a wrap at level 10. So the behaviour holds only if Snake's grid happens to be 10 wide, which it probably is not. Even if it is, board size and progression rules are unrelated, and resizing the board would quietly change scoring.

I'll use the literal 10 in all three places, matching the other managers that are being decoupled the same way. I won't add a grid-derived value. A test should check that speed 3, level 4 gives 150 per food. It should also check that level 10 wraps to 1 and raises speed, and that at speed 10 the level wraps while speed stays put.